In enemypoint, the respawn-timer code parses the stored death timestamp into a variable called `tmp`. That name gives the reader no idea what the value is. The value should carry a name that says it is the enemy's death time, so the elapsed-time check reads clearly and the respawn logic is easier to follow.

The code splits `time` on '/' and builds a DateTime from six integer fields. The name `time` suggests this is the moment the enemy was defeated. It then subtracts that DateTime from `DateTime.Now` to get a TimeSpan `ts`. The nearby comment says that when enemyflag is 1 the enemy is waiting out the respawn time, and this check moves it to 0 (ready to spawn). Calling the parsed value `tmp` hides its role. A reader has to work backwards from the subtraction to see that it is the death timestamp.

I'll rename it to `deathTime` and update its one use in the subtraction. This is purely local, so the parsing, field order, the `now - deathTime` arithmetic and the flag handling all stay as they are. Behaviour doesn't change, and existing respawn timing should be unaffected. A test would only need to confirm that an enemy still flips from waiting to ready once its respawn time has elapsed. The same kind of vague-name cleanup is going into the other scripts as well.